When a shot is taken as RAW+JPEG, the camera buffer is saved twice, once per file. Each save fires the "photo saved" notification, so the app reacts twice for a single buffer. It then tries to delete the same buffer twice, and the camera refuses the second delete. A buffer should produce exactly one saved notification, sent after all of its files are written. That way the buffer is freed once and no refused commands turn up in the debug log.

Right now saveBuffer queues a delegate that downloads the buffer in the requested type, writes the file, and then calls photoSaved(buffer) whenever a handler is attached. A RAW+ shot queues two saves for the same buffer, so photoSaved fires twice. Whatever listens to it, probably the code that calls deleteBuffer, does that twice as well. The second delete hits a buffer that is already gone, and the camera refuses it.

I want a per-buffer count of pending saves. saveBuffer increments it when it queues a save. The delegate decrements it when it runs, and only the one that brings the count to zero raises photoSaved. I keep this inside the controller because the caller shouldn't need to know how many formats a buffer yields. The count lives in an int array of 16, one slot per buffer index. I use Interlocked because saveBuffer is called from the caller's thread while the delegate runs on the communication thread. The decrement happens before the download, so a later save queued mid-download gets its own notification. The edge case is that the download throws: the count has already dropped, so nothing stays stuck. When the queue is cleared on lostConnection or disconnect, the queued delegates never run and their counts would leak. So I zero the array inside the same lock that clears commands.

The SaveAs test runs with debug on and reads listBoxDebug. It should check that exactly one "deleteBuffer " line appears per shot, even for RAW+. It should also check that nothing was "refused", and that bufmask ends at 0.